The game-entry modules disagree about when they split into Apply, Audit and Query children. Entry checks a DataType limit level, Athlete checks Nation and TeamMember checks Intermediate, while the application now runs at the Work limit level. The third page and the query module's caption still use a workflow state the framework now calls None. Every module should switch to children at the Work level, with matching captions.

Today EntryManageModuleWin sets HasChild only when FrameworkGlobal.LimitLevel equals LimitLevel.DataType.DataType. That is an odd-looking value, and it does not match the other manage modules, which each check a different level. The main program is moving its limit level to Work and its business type to BusinessType1. Under that setting the entry module would fall back to the single admin frame and never create its Apply, Audit and Query children. The framework's workflow state for the query page is also now referred to as None rather than Query. So the third PageTable row and the EntryQueryModuleWin caption have to use WorkFlowState2.DataType.None, or they will not match the other modules.

I am aligning every module on LimitLevel.DataType.Work rather than adding a per-module setting, because the sibling modules (Athlete, TeamMember and the DelegationMember manage module) all check Work. I am also updating the explanatory comment so it names the level the code actually checks. The page order of Apply, Audit and then the third page stays the same, so child creation by index still lines up with the pages. A test should pin down three things. At Work, HasChild is true and indices 0 to 2 create the three children. At any other level, HasChild is false and only the admin frame appears. The third page's text equals the query module's caption.